In the settings form's setup code, a comment about keeping the news browser at a width:height ratio of about 2.783:1 sits between the image assignments for the Innovations and Help buttons. It has nothing to do with those lines, so readers think it describes the button images. The comment should sit directly above the calculation it explains. No behaviour should change.

Right now the comment explaining the aspect-ratio adjustment sits in the middle of the block that assigns DPI-scaled bitmaps to the flat buttons. It splits the Innovations and Help image assignments. The code it actually describes comes a few lines later, after the posProjectGroup and posProjectNew location captures. There, h is computed as NewsBrowser.Height minus NewsBrowser.Width / 2.783, cast to int. Both NewsBrowser.Height and controlPanelFooter.Height are then reduced by h. With the comment that far from the code, someone reading either part can easily get the wrong idea.

The fix is to move the three comment lines unchanged so they sit right above the line that declares h. I am not rewording the comment. Its figures (694 / 2.783 ≈ 249.4 truncating to 249, so h is 0; a scaled width of 1041 giving 374) still match the expression, so only its position is wrong. No executable statement changes, and the order of the image assignments and location captures stays the same, so runtime behaviour is identical. No test is needed beyond confirming the file still builds and the form lays out as before.